On the Arcola map the central objective tile is flagged as a victory point but has no explicit worth, so the turn-twenty score comparison does not reflect its real weight. Holding it should count for 100 points, and the end-of-game result should be decided around that value.

ArcolaGenerator marks the objective hex with victoryPoint = true and the "VictoryPoint" tag, but it never sets victoryPointValue, so the tile probably falls back to a default in Tile. I want to set the value to 100 right where the tile is built. Changing the default in Tile would also shift scoring on every other map that relies on it, so setting it per map is the narrower choice.

The existing turn-twenty theory needs new data. With the objective worth 100, playerAIVPTotal should be 100 when the turn ends, and I will assert that directly so the value is pinned. Until now the test forced a defeat by giving the coalition 30, which no longer tells us much. Instead I will test the boundary: a France score of 100 should give victoryFrance and franceVictoryTrack, and 99 should give defeatFrance and austriaVictoryTrack. That makes a tie at 100 probably count as a French win. The exact comparison in the scoring code still needs a look so the tie case matches the intent.